The lamp-signal code in this window converts values to types they already have, in three places: the power-of-two mapping, the integer send text and the binary string conversion. This clutters the logic. I want those conversions gone without changing what lamps light or what text is sent.

Three spots convert values to types they already have. Math.Pow takes doubles, so the literal 2 converts implicitly and the (double) cast adds nothing. nSignal is already assigned from an (int) cast just above, so casting it to int again before ToString when precision is 0 is a no-op. In getBit, Convert.ToString((Int32)nValue, 2) is only neutral if nValue is already an int. getBit is called with nSignal, so the parameter is probably int, but I still need to confirm that. If it were long, dropping the cast would pick the 64-bit overload, and negatives would produce 64 characters instead of the 32 the comment describes. That would not shift which 16 bits are kept.

I am removing only the casts and keeping every expression otherwise identical, so the behaviour should not move. A test should pin down that 3 becomes 4 and lights only the third lamp, that 0 lights nothing, that the precision-0 send text is unchanged, and that a negative value yields the same last 16 bits as before.